When two scenarios that were each run as time simulations are shown together with Selected Scenarios, a pipe's row for the other scenario can show another pipe's results. This happens when the scenarios list their pipes in different orders. The case that shows it is a child scenario that deletes a pipe, leaving a later pipe first in its list. Each pipe's row should be read from that scenario's transient output by the pipe's own number, not by its position in the current scenario's model. Otherwise flows shown side by side look plausible but are wrong.

TransientStepValue reads a parameter for ObjIndex at a time step from TransOutFile. It returns Current when the file doesn't hold the parameter. Otherwise it passes ObjIndex straight to GetSingleValue, which treats ObjIndex as a place in the file. That holds only when the file was written from the same model ordering that is loaded now. With Selected Scenarios, the base scenario's file is read while the child's model (NoP1) is current. In NoP1, P2 sits where P1 sits in the base, so P2's base row comes back with P1's flow.

Junctions already avoid this in SummaryStepValue. It opens the file if needed, checks HoldsParameter, and maps JctObj(j).Number through GetObjIndexFromTag before calling TransientStepValue. Pipes have no such mapping, and every other caller of TransientStepValue probably relies on positions matching too. Rather than copy the lookup into each caller, I'll move the number lookup into TransientStepValue itself. It chooses PipeObj(ObjIndex).Number for the pipe ObjType and JctObj(ObjIndex).Number otherwise, then resolves the file's index with GetObjIndexFromTag. SummaryStepValue then shrinks to its TimeStep < 0 guard plus a direct call with j. Its open and HoldsParameter checks were duplicates of what TransientStepValue already does, and passing j avoids mapping twice. I'll update both doc comments to say the object is found by number.

There are edge cases. For a single scenario, the number lookup should give back the same index, so ordinary results shouldn't change. Other callers that pass an index already translated from the file, rather than a model index, would now be mapped twice, so I still need to check every call site. I should also check what GetObjIndexFromTag returns for a number the file lacks, since a scenario may hold an object the other deleted.

The test builds the two-pressure model and pastes a copy beside it. The copy's pipe P2 is 2000 ft, from J3 to J4. The child NoP1 deletes J1, P1 and J2, which puts P2 first in its lists. Each scenario runs a time simulation from 0 to 1 s in steps of 0.5 s. With NoP1 current and both scenarios selected, I assert the pipe grid lists exactly "2 Base Scenario" and "2 NoP1". The junction grid should list 3 and 4 for each scenario.

Every Mass Flow cell should sit within 0.5% of the hand value, 2.2002E-4 lbm/s, for laminar isothermal air at 2000 ft. P1, at 1000 ft, would carry twice that, so a mix-up fails clearly. No dialog messages are expected.